The axis response distribution totals in this report count open-question points wrongly. Instead of each student's own open-answer points, every student gets the same value, or the report fails when the student table is small. Each student's totals should reflect that student's own open-question scores.

Inside the loop over temp.Rows, each student row bw provides the form (bw(1)) and response string (bw(0)) to Funciones.DistResp. But the open-question points come from prueba.PtjeAbtasTodas(rutacn, temp(2).ToString). That indexes the table, not the current row. It passes the third DataRow's string form, which is not a student id. So every student in the loop gets the same and probably meaningless lookup. The counts in row(3), row(5) and row(7) are then scaled by check and are off for any test with open questions. With fewer than three students, temp(2) throws instead. Other callers pass a Long student id (CLng(idalumno), CLng(rws(2))), so the fix is to pass CLng(bw(2)), the current row's student id.

I should still check that column 2 of the query behind temp really is IdAlumno and never DBNull, because CLng would throw on a null. A test should use two students with different open-question scores on a test like the one with question 5 worth 2. It should assert that each student's contribution to the axis totals matches their own points. It should also cover a course with fewer than three students.